The PWR measurement classes no longer build against the current libraries. The property-name constants are now reached as `PropertyNameConstants` instead of `PropertyNameConstants_Fields`. The proxy types, such as `BusyTimeoutException`, have moved out of the old `Zalrotor.Scope.Applications.Common.Visa.Proxies` namespace into the beltara proxies namespaces. Several files also import namespaces they never use, and some of those may no longer resolve. Each measurement file, including the peak-finder switching code that announces `POWER_ENERGY_PEAK_FINDER_RESULTS`, should compile cleanly against the new layout and raise exactly the same property-change notifications as before. That keeps the UI listeners working.

This measurement class finishes peak finding by sorting `switchingPeakBuffer` and then raising a `PWRPropertyChangedEventArgs`. It names the event through the fully qualified `Zalrotor.Scope.Applications.PWR.interfaces.constants.PropertyNameConstants_Fields.POWER_ENERGY_PEAK_FINDER_RESULTS`. The constants now live on `PropertyNameConstants`, so that reference has to point there. I'll keep the full qualification, because the original was written that way and it avoids any ambiguity with the `using` directives. The constant name `POWER_ENERGY_PEAK_FINDER_RESULTS` stays the same, so listeners keyed on it should keep receiving the event unchanged.

The header carries many imports that this file probably no longer needs: config, constants, integral, interfaces.events, the Common Visa proxies, most of the `beltara.api` sub-namespaces, `beltara.dso.constants`, `beltara.dso.lib`, `beltara.dso.util`, and the `BELTARA_AIL_DLLDLL` alias. The Visa proxies namespace is going away, so it can't simply stay. I'll replace it with `beltara.tds.proxies`, which the sibling measurement files are also switching to. I'd rather prune the rest than leave stale imports in place, because dead imports could fail to resolve once assemblies are dropped. The ones to keep are the interfaces, interfaces.constants, interfaces.config, peakfinder, util, wfm, `beltara.api.tds.waveform`, the wam algo namespaces, `beltara.dso.meas` and `beltara.api`. I still need to check that nothing in the roughly 800 lines before the event relies on a removed namespace, for example a cursor, meas or trigger type, or the AIL alias.

The same rename and proxy move apply across the other measurement, deskew and sequencer files, so it makes sense to do them together. The project build is the main check. Beyond that, a test should run peak finding on a known buffer and assert two things: the listener receives exactly one change event named `POWER_ENERGY_PEAK_FINDER_RESULTS`, and `NumberOfPeaks` equals the edge count minus one.